When a scene swap is requested and none of the scenes to clear are loaded, no unload happens, so the target scenes never load. The swap still reports success, and later swaps are still accepted. The requested scenes should load right away in that case.

Right now the swap routine starts unloads for the scenes in before, stores onComplete, and leaves the after list in OnUnloadScenesToClear. The loads wait for an unload-completed callback to pick up that list on a later frame. The existing comment admits the gap: if nothing in before is loaded, no unload fires and after is never loaded. The swap still returns true, so the caller thinks it worked. I will check ActiveOperations once the unloads have been started. If every entry is null, no unload is pending, so I load each scene in after directly with TryLoadSceneHelper, non-exclusively, and return true. I do not route this through the callback path, because nothing would ever trigger it.

In the test, after the existing clear down to one scene, a swap to TempObjects should load it within a frame. A following swap to an empty list should also be accepted, leaving the scene count at one. Whether onComplete should also be invoked on this early path still needs a look.